When I upload records to Koha through ILS integration, a create or update that Koha refuses fails silently. Nothing tells me which upload failed or why. I want each failed create or update reported with Koha's error message, so I can spot records that never reached the catalog.

Inside the upload loop, objA.GetRecordId pulls the tracking value from the configured control field and subfield. An empty value means objA.CreateRecord is called, otherwise objA.UpdateRecord with bUpdateItemData. Both results are thrown away, so a refusal from Koha leaves no trace. I plan to check each boolean and, when it is false, call objHelper.MessageBox with "Failed Upload: " and objA.Error_Message under the "MarcEdit ILS Integration Error" title. That reuses the error text the connector already carries. The loop keeps going and does not stop at the first failure.

I am leaving the processed total as it is, so it still counts every record read, failures included. The old comment needs rewording to say that. To test it, I want a record with a 999 $d pointing at a biblionumber Koha does not have. The test should assert the "Failed Upload:" alert with Koha's 404 not-found body, and that the processed count still includes that record, which makes 3.